The lobby session state machine is hard to read. Across SessionState and its subclasses, every check of the Ready or Launching lobby flags first copies the value into a throwaway local called flag or flag2 and then tests that local. The countdown display code uses an unhelpful name, num, for the rounded number of seconds left. Please tidy these spots so the conditions read directly and the countdown variable says what it holds. Behaviour must not change: the same state transitions, chat countdown messages and sounds should happen at the same moments.

The session states read lobby data through Session.GetLobbyData<bool>(key, false) and react to it. StartCountdown and StartLongCountdown check whether LobbyData.Ready is already set. Unless restart is true, they skip locking the UI and setting Ready again when it is. SessionState_Opened, SessionState_OpenedAndReady and SessionState_Synchronizing post a change to SessionState_OpenedAndCounting when Ready is true. SessionState_OpenedAndCounting moves to SessionState_OpenedAndLaunching when Launching becomes true. Each of these sites uses the same two-step shape: a local bool named flag, or flag2 in one branch of OpenedAndReady, followed by an if on it.

Nothing is broken. The problem is readability. The locals add a line each and carry no meaning, and the flag2 name hints at a flag1 that does not exist. In the countdown update of SessionState_OpenedAndCounting, the value from Mathf.RoundToInt of remainingSeconds is called num. That makes the display condition harder to follow: it must differ from lastDisplayValue, be non-zero, and be either under 10 or a multiple of 5.

I plan to put the GetLobbyData call straight into each condition and rename num to secondsLeft. I considered giving the locals descriptive names such as isReady instead. That keeps the extra line at every site, and the call already reads clearly as a condition. I also considered a small helper on SessionState for reading Ready. But the reads differ in form: some use this.Session and some use Session, and one uses the fully qualified Cyrotor.Unity.Session.LobbyData.Launching key. A helper would be a larger change than this cleanup needs.

The main edge case is evaluation order in StartCountdown and StartLongCountdown. The condition becomes !GetLobbyData(...) || restart, so the lobby data is still read first, as it is now. If Ready is false, the short-circuit skips restart, which is a plain parameter with no side effects. The result of the condition is unchanged.

Each local is used once, right after it is assigned, so inlining does not change how many times GetLobbyData is called. No value is read at a different time either. In the countdown block, secondsLeft must replace num in every use: the comparison with lastDisplayValue, the zero check, the under-10 check, the modulo check, the assignment to lastDisplayValue, and the string passed to Gui.Localize for %LobbyCountdownUpdate. Missing one would not compile, which is a useful guard. The threshold comparison, audio service lookup and chat posting stay as they are. The comment in the Ready/ReadyTime handler about the 0.1 s restart tolerance stays attached to the same branch. No other code refers to these locals because they are method-scoped.

A test should pin down behaviour rather than the form of the code. Setting Ready in the Opened, OpenedAndReady and Synchronizing states should still produce the transition to OpenedAndCounting. Setting Launching while counting should still lead to OpenedAndLaunching. StartCountdown with Ready already true and restart false should leave the lobby data alone, and with restart true should set it again. For the countdown, driving remainingSeconds down should post chat messages only for values under 10 or divisible by 5. It should skip zero and never repeat the same value twice in a row.